The last icon configured in iconInfo never lands on the reels. No matter how many times the reels are dealt, that icon is missing, which skews the slot machine's odds and makes the last configured symbol unreachable. Every configured icon should be able to appear.

When the reels are filled, the loop draws a candidate index with Random.Range(0, iconInfo.Length - 1). It then applies the rejection check based on that icon's frequency. Unity's integer Random.Range excludes its upper bound, so the draw only covers 0 through Length - 2. The final element of iconInfo is therefore never picked, and the comment even admits to a maximum of "length -2". The fix is to pass iconInfo.Length as the upper bound so the draw covers every valid index. I don't need to add one on top of that or clamp the result, because the exclusive bound already stops at Length - 1. The frequency-based rejection sampling stays as it is. It just now applies to the last icon too.

A test should deal the reels several times with GenerateNewReels and check that some slot in reelInfo ends up with the ID of the last icon name. It should use a bounded number of attempts so that the randomness can't make it flaky in practice.